The mode-selection and pause dialog decides what is unlocked with bare numbers: normal and training unlock at 1 star, challenge at 4. It also reads the help on/off flag and the Veteran difficulty flag from the game history's flag array by raw index (0 and 2). Those numbers mean nothing on their own. If a threshold or flag slot is ever changed, this dialog will quietly disagree with the rest of the game. The dialog should refer to the same named star levels and history flags the rest of the code uses, with no change in behaviour.

Right now the dialog compares `_Save.saveData.CurrentStages.CurrentStageStar` against literal numbers. It uses `>= 1` in several places: when it picks the first page, in the NormalButton and TrainingButton release handlers, and in the `tmpCanTrait` flag that sets the sprite and collider for the normal and training buttons. It uses `>= 4` in the ChallengeButton press feedback, the ChallengeButton release handler and `tmpCanChal`. It also indexes `CurrentGameHistory.otherDatas` with 0 for the help flag and 2 for the Veteran difficulty flag. The help toggle, the `helpChecked` refresh in the pause view and the difficulty label all rely on those indices.

The problem is meaning, not behaviour. A reader has to know that 1 star means "tutorial finished" and 4 means the gold level. They also have to know which slot of `otherDatas` holds which flag, and the comments beside the code are the only help. Those values belong to the stage information and the game history. `StageInformation` has named star levels (`TUTORIAL_DONE`, `GOLD`) and `GameHistory` has named flag slots (`DATA_HELP_SYSTEM`, `DATA_DIFFICULTY_VETERAN`), and I intend to use exactly those. If either class ever changes a value, a copied literal in this dialog would drift away from it without any warning.

I could add local constants at the top of Dialog. But that only moves the duplication and leaves two sources of truth. Referring to the owning classes directly keeps one definition. For the same reason I am not wrapping the flag reads in helper properties here. That would be a wider change than this file needs, and the direct indexed access with a named slot is already clear.

The main thing to check first is that the named values really equal what the literals were. `TUTORIAL_DONE` should be 1 and `GOLD` should be 4. `DATA_HELP_SYSTEM` should be 0 and `DATA_DIFFICULTY_VETERAN` should be 2. If any of them differs, this turns into a behaviour change in unlocking or in which flag gets toggled, and I need to look at each definition before going ahead. I also need every occurrence to be consistent. The press handler and the release handler for ChallengeButton both gate on the gold level, so they must use the same constant. Otherwise a button could scale on press but not act on release, or the other way round. The same applies to normal and training, which share the tutorial-done level across the first-page choice, the release handlers and `tmpCanTrait`. The try/catch around `helpChecked` stays as it is, because Start may destroy that checkbox.

Along with the code I will update the comments that spoke of `otherDatas[0]` and `otherDatas[2]` so they name the slots instead. The comment above `tmpCanTrait` still describes the thresholds as 1 and 4 stars. That comment stays accurate only while the constants keep those values, so it is worth a second look. No other files need to change for this.

A test should fix the unlock boundaries at star counts 0, 1, 3 and 4. At 0 stars only the tutorial path is offered and the normal and training buttons show their disabled sprites with colliders off. At 1 star normal and training unlock. At 3 stars challenge is still locked and gives no press feedback. At 4 stars challenge unlocks. It should also confirm two things. Pressing the help button flips the same flag that the pause view's `helpChecked` reflects. And the Veteran flag, not some other slot, switches the pause label between "Veteran Difficulty" and "Standard Difficulty".